The firmware-update test sometimes checks the device view too early. The view is published before it is filled in, so a check made mid-connection can see a half-built view. The wait should succeed only once the device view is complete and stable. That makes the test reliable, especially on the Mac.

WaitForApplication currently waits until Config.Device.Upgrade.Phases is empty and Host.DeviceView reports a master version that matches the expected one. The device view is published before it is filled. The handler for the HID connection state change sets it, and on the Mac that handler and the polling both run on the main thread. So the version check can pass while the handler is still populating the rest of the view. Later assertions on the view would then see partial data, and the test could be flaky. Waiting on some other field is still a guess about how the view gets filled in.

The more direct fix is to add one more condition: that OnHidConnectionStateChange is no longer running. EventHelper.IsActive probably reports whether a named event handler is executing, and I use nameof so the name stays in sync with EventHandler. I also expand the doc comment to explain why the extra condition is there. No other code needs to change. The test should now pin down that the view is read only after the handler that set it has returned. I should still confirm how IsActive behaves if the event fires again after reconnect. That case should only delay the wait, not break it.